The stocktake confirmation code is hard to follow because its local names don't match what they hold. The loss head's ID is named like an order number, the gain head's ID is named after "InvHead…In", and the counted quantity, system stock and their difference use an integer-style "i" prefix even though they are doubles. Anyone changing how gains and losses are posted has to decode this first. The wanted outcome is names that say what each value is, with the SQL issued, the head IDs chosen and the stock updates left exactly as they are today.

The routine that finalises a stock check works like this. It reads a fresh head ID from common.GetInventoryHeadID(). If there are gains (isExistIn), it writes an inventory_head under that ID. If there are losses, it writes a second head of type 5. That second head gets the same ID, or the same ID plus one when a gain head already took the first. Then, for each grid row, it reads ITEM_INVENTORY and ITEM_CHECK_NUMBER and works out their difference. It upserts item_inventory and adjusts batch or clothes stock through InOutStock. When the difference is non-zero, it writes a menu_item_storage detail against the gain head or the loss head, chosen by the difference's sign.

The logic is fine. The names are the problem. malossOrderID never holds an order number; orderno is a separate string, and this variable is only ever a head_id. InvHeadIDIn is the gain head's ID but reads like a generic inventory head. iCurStock, iCheckNumber and iProLossNumber are doubles, so the "i" prefix wrongly suggests integers. The last one also hides that it means counted minus on-hand, which is the quantity written to menu_item_storage and the amount added to qty for batch and clothes items. I want names that line up with the two heads and the three quantities: lossHeadId, gainHeadId, curStock, checkNumber and profitLoss.

I'm renaming rather than restructuring. I could pull the two head inserts into a helper, or fold the gain/loss choice into one expression, and the duplicated order-number building invites that. But any restructuring risks changing the order of pri_db calls or how the IDs are assigned, and the aim here is only clarity. The same reasoning applies to the other forms getting similar work, such as texting becoming keyword, e becoming host, ex becoming cellArgs, and asc becoming autoResize. Those are local or private names, so nothing outside their files should depend on them. The purchase form now reads purchaseDlg.purchaseTime instead of nowTime, though. That is a member on the dialog, so it has to be renamed there too, and I'll still check for any other reader of it.

There are edge cases to keep intact. lossHeadId still starts at "0" and only gets a real value inside the loss branch. A row with a positive difference always uses gainHeadId, and any other difference uses lossHeadId. A zero difference still writes no storage detail, because the profitLoss != 0 guard stays. The item_inventory upsert still sets qty directly to checkNumber for plain items and adds profitLoss only when batch_id_ or clothes_id_ is positive. The per-line record still writes curStock and checkNumber in that order. I'll also leave headid (the check sheet's own ID, from waitCheckId) separate from the per-row headId. Their names differ only in case, and the rename must not mix them up.

Because every renamed variable is local, the compiler catches any reference I miss. There is no change to string formatting: doubles are still concatenated into SQL the same way, so the text sent to the database should be identical.

A test should pin down that behaviour for a check mixing a gain row, a loss row and an unchanged row, ideally with a batch item among them. It should assert two heads, with the loss head at gain ID + 1, and detail rows pointing at the right head with signed quantities. It should assert no detail row for the unchanged item, qty updated relatively for the batch item and absolutely otherwise, and a stock-check line carrying the original stock and counted number. A check with only losses should put the loss head at the base ID.